When the rule (MSF) files stored for a feed are scanned, any file that fails to load is treated as corrupt and deleted. That includes a well-formed file that is only locked or unreadable at that moment, so valid rules can silently disappear. Only files that read but do not parse should be deleted. A file that cannot be read right now should be kept and picked up on a later scan. A failed delete should not break the scan. I also want a face alarm sent with the wrong message type to be covered by a test expecting failure.

Today every scan loop in MsfInfo wraps FromMsfFile in a single catch of Exception. That catch logs "Msf file {0} corrupt, file will be deleted" and calls file.Delete(). It cannot tell a truncated XML document from a file another process holds open with no sharing. Both go down the delete path. If the file is locked, the delete itself probably throws as well. That exception is outside any handler, so it would escape and abort the whole scan for the feed rather than skip one file.

I plan to split the catch with an exception filter. IOException and UnauthorizedAccessException mean "not readable now", so those files are logged as not read and kept. Any other exception, such as an XML parse error, still means corrupt and still deletes the file. The delete goes inside its own try that swallows those same two exception types, so a failed delete leaves the file for the next scan. I could restructure this to read the text first and parse it separately, but that would touch FromMsfFile. A filter fits the existing shape.

The same pattern appears four times: the feed root and the preset folders, in both the logger-based method and the one that uses MU.OutputDebugString. All four need the same treatment.

The test builds a feed folder under Msf/5/2 with two files. Bad.msf holds only an opening MSFMsg tag. Gate.msf is a valid rule whose name is written with StandIn.Hex. While Gate.msf is open with FileShare.None, FromCustomerFeed should return nothing. After that call, Bad.msf should no longer exist. Once the lock is released, a second scan should return exactly one rule, named Gate.msf. Alongside this, I want to pin down that SendOCScannerOCFaceAlarm given an AlarmEventStartMsg returns API_ERR_OPPERATION_FAILED.